The test comments in the dialog-job tests point into an internal notes document by section and row number, for example "shared/notes/jobs.md §4 #43" or "#47 (Registration)". Those references only make sense to someone who has that document open, and they stop being true whenever its rows are renumbered. Each comment already says in words what the test drives and which mistake it makes, so the numbers add nothing. The wanted outcome is comments that stand on their own and describe each job in plain words, with no pointers into the notes document.

Today the header comment of the dialog tests says the jobs come from "shared/notes/jobs.md §4 #40, #42 to #45". It also says that "#47 (Registration) and #48 (About)" are driven in LicensingTests.cs. Each test method in DialogJobs then opens its comment with a "§4 #NN" tag. Those methods are AddSolutionToANewRepository, GetSolutionFromSubversion, SwitchFromTheWorkingCopyUrlCombo, UpgradeWorkingCopyFormat and SetWorkingCopyRootByHand. Each tag is followed by a sentence describing the job and the mistake the test makes. The tags tie the tests to the numbering of a separate document. A reader needs that document to understand them, and they break without any warning if its rows move.

The fix is to drop the section and row references and keep the describing prose. Where a tag begins a sentence, the next word gets a capital letter: "The wizard computes…", "Checkout into location\name…", "A working copy as svn 1.7 left it…". In the header, "The dialog jobs (… §4 #40, #42 to #45), run as VS runs them" becomes "The dialog jobs, run as VS runs them". "#47 (Registration) and #48 (About)" becomes "Registration and About". The pointer to LicensingTests.cs (LicenceGateTests) stays, because it names real code and not the notes document. I could replace the numbers with some other stable identifier, but the method names already serve that purpose, so I am not adding a new scheme.

The same kind of cleanup happens in the event-driven and Pending Changes test file. There the "§5b" and "§4 rows 18-36" references go, and tags such as "#22 … #18" are rewritten in words, for example "Next / previous change in the editor, revert the whole file…". Other test files are reduced in the same round: TortoiseTests loses its per-verb theory tables, and a tree-conflict SvnClient test is removed. These are separate edits, and nothing in this file depends on them. I should still search the test project for any remaining "jobs.md", "§" or "#NN" references so the cleanup is consistent.

Only comments change here. No test logic, assertion or attribute is touched, so the tests behave exactly as before. I need no new test. The check is that the project still builds and the DialogJobs tests run under the TortoiseSVN collection as they do now.